A unit that is control-immune currently ignores nearly all typed damage, including normal hits, bombs and cures. Immunity should only stop knockback and freezing. Also, a dead unit should not take any further damage. Without both fixes, immune units are effectively invulnerable and corpses keep getting hit.

Right now `SufferDamage` returns early whenever `mIsControlImmuneLevel` is set and the damage type is neither the default enum value nor `ReflectHurt`. That means common hits, bombs, poison and cures are all thrown away for an immune unit. The intent of control immunity is narrower. I am flipping the condition to an allow-by-default check. It returns only for `hitBack` and `PetrifiedOrFrozen`. Listing what immunity blocks is clearer than listing what gets through, and new damage types will pass by default.

I am also adding an early return when `IsDead`. The bomb/poison branch says it skips the dead check, so that branch can currently hit a dead unit. Other branches probably have their own checks, which still need a look to see whether they become redundant. After this, bomb and poison still skip dodge, defence and immunity, so I am updating that comment. Tests should cover:
- An immune unit takes common, bomb and cure damage.
- An immune unit ignores hitBack and freeze.
- A dead unit's HP never changes, including from bomb and poison.